At startup the payment service never opens its billing connection, so purchases or restores can be requested against a connection that is not ready and may fail. The billing connection should be up before any purchase or restore can be asked for.

Right now this startup method builds the cache root under LocalApplicationData and a FileCacheManager. It then passes paymentService, together with facebook and analyticsTracker, into PFBootstrapper and builds TalleNoGame. Nothing in this sequence asks paymentService to connect. So any purchase or restore that comes through the bootstrapper or game probably reaches a service that has not set up its billing side. I want to call paymentService.Initialize() in this method, before the bootstrapper is built. At that point the service has not yet been handed to anything that could start a purchase. Initializing lazily on the first purchase call is the other option. It would spread readiness checks through every entry point, and a restore at launch could still race it.

I still need to check what Initialize does if billing is unavailable or fails. Does it throw or return quietly? A throw here would abort startup. It also needs a look whether Initialize is asynchronous and whether a purchase made before it finishes is queued. Other files probably have to gain or implement Initialize on the payment service type. A test should confirm that Initialize runs exactly once and before PFBootstrapper receives the service.